The field and method comments in the HandShank controller script are unreadable. They show up as garbled characters, so nobody can tell from the source what the gaze-selection objects, the floating menu, the selection indices, the key-repeat timing or the hold-to-confirm timers are for. The same problem affects the array comments in HomePage and HomePageHandShank.

I want every one of these comments to state, in readable Chinese, what the field or method does. Maintainers need this to work on handle navigation without reverse-engineering each variable. Runtime behaviour must not change.

The HandShank class declares about two dozen fields that drive handle navigation. Examples are the gaze-selection object and its two icons, the floating menu (wish_Item), the connection flag wish_HandShankState, and the menu and selection indices. Three more fields, wish_IsBtnOk and wish_Time with wish_BtnTime, gate key presses. Another group, wish_yanchi, wish_Timeyanchi, wish_Timequeding, wish_Timequedingerji and wish_zhengchang, handles holding the confirm key. Each field carries a trailing comment, but all except wish_teshu's are unreadable character sequences. The same is true of the comments on DetectionHandShank and MainScreen. I won't try to interpret the garbled text. The only reliable source of meaning is how each field is actually used.

So I'll write each new comment from the field's role in the code. Some are straightforward. DetectionHandShank checks whether a handle is connected. MainScreen stores the passed object into wish_MainScreen, which the surrounding logic treats as the centered store page. wish_HandShankState gets a comment spelling out that true means connected and false means not connected. wish_IsMove is set to true after startup, so it means the handle isn't responded to until then. Its comment will mention a 1.5-second delay, and I still need to check that figure against the actual timer that sets wish_IsMove before I commit to it. The store fields are wish_nowminScreenIndex, wish_MinScreen, wish_disable and wish_BtnIndex. Their comments will say they track selecting an app within a page, the app being flipped, and which back-side button is selected. The confirm fields get comments saying whether the key is held, how long it has been held, the hold threshold and the second-level confirm time.

I could rename the fields to descriptive English names instead. That would also fix the readability problem, but it would churn every reference in this large class. It would also touch public fields like wish_ControlMove, wish_Homepage, wish_BtnTime and wish_yanchi, whose values are probably serialized in scenes and prefabs. Renaming those fields risks losing their Inspector assignments. Comments-only is the safe scope, and it keeps the existing naming style consistent.

wish_teshu already has a single readable character as its comment. I'll leave it as it is and maybe revisit it later when its purpose is clearer. I also shouldn't touch anything besides comment text. Any accidental edit to the code inside a line, such as an initializer like wish_Timequedingerji = 2 or wish_BtnTime = 0.2f, would quietly change behaviour. Tabs before the comments should stay as they are so the alignment holds.

The same fix is needed in two other places. HomePage.wish_Screen will be documented as the six home-page apps. HomePageHandShank.wish_side will be documented as the handle's eight selection frames. I should check that both counts match the arrays' lengths in the scene, because a wrong number in a comment is worse than none. Every file I edit must be saved as UTF-8 so the Chinese text stays readable in Unity and in other editors. Saving with the wrong encoding is probably how the comments became unreadable in the first place.

This change has no behaviour to test. The check is that the project compiles cleanly and that a diff of the code, ignoring comments, is empty. I'll also reopen each file in a fresh editor to confirm the text displays correctly. Finally, in the Inspector, the public fields' serialized references should be unchanged.